The test comments refer to projects by bare numbers such as 029, 003, 021 and 024. A reader cannot tell which project each number means. The comments should name the actual projects, for example BranoTro for the central workstation, so the tests explain themselves.

In this test class, two comments point at the central workstation by the number 029. The summary says "The central workstation (029) on a fresh install", and the setup comment cites "029 App.RegisterTypes" for the registrations that StartInstrumentAndCentral places in the shared container. The same habit runs through the sibling test files, with 003 for the instrument program, 021 for CentralControl, 024 for the view models, and 007/013 for the connectors. Those numbers are probably folder or ordering labels that only make sense next to a particular checkout layout. In this file, 029 becomes BranoTro, the central program.

Only the comments change. No code, namespace or behaviour is touched, so no test needs adding and the existing tests should run exactly as before. The wording has to agree across the files: the central program is BranoTro, the instrument program is BrineTo, and the libraries take their assembly names, such as BranoTro.CntControl and BranoTro.UI. I still need to check for leftover numeric references in files I haven't opened yet.